When someone picks an entry in the nearby list, the app saves the chosen location's name, zoom distance and status address. The saved current latitude and longitude, however, come from a different source than the rest. That can leave the stored position out of step with the stored location name and zoom, so later screens may centre on the wrong spot. All of the "current location" preferences saved on selection should describe the same location.

In `List_ItemClick`, the handler sets `ZaldeLioConstants.SelectedPOI` to `Rows[e.Position]`. It then writes several preferences. `CurrentLocation`, `CurrentZoomInDistance` and `LocationStatusURL` all come from `location`. `CurrentLatitude` and `CurrentLongitude` come from `Rows[e.Position].Latitude` and `.Longitude` instead. A row is a `MapsNearbyRowListView`, not the `Location` itself, so its coordinates need not match the location whose name and zoom get saved. The stored set is therefore internally inconsistent, and that is the cause of the mismatch.

I could try to make the row's coordinates always equal the location's. Reading both from `location` is simpler and makes the handler consistent: every "current" value except the status, which is cleared to "", then comes from one object. `SelectedPOI` still keeps the row for anything that wants the point of interest itself. I still need to check how `location` is looked up from the row. If that lookup can fail, the name and zoom writes already depend on it, so this adds no new failure path.

While I am in this class I am also turning the `mapView` field into a local in `OnCreate`, since it is only needed there to call `OnCreate` and `GetMapAsync`. Before dropping the field I need to confirm that no other lifecycle override refers to it, or the build breaks. A test should select a row and assert that the stored `CurrentLatitude` and `CurrentLongitude` equal the selected location's coordinates as floats, alongside its name and zoom.